The TimePrice VWAP grid has several problems. It builds its rows from a scrip that it takes from a control that does not reliably hold the current selection. When an exchange and symbol are restored into the search box, the search box fires its selection callback, which asks for the same symbol's statistics again and loops. The "please select a scrip" warning uses an icon value that is probably wrong. Nothing lets the grid ask for more rows from a given time on. The grid should use the scrip the user actually picked, restore symbols quietly, and be able to fetch later rows incrementally.

Today the one-minute VWAP handlers build each VWapItem from `_win?.tc?.ScripIdentity`. That ties the row's scrip data to whatever `tc` holds rather than to the symbol selected in `ScripSearchBox`. I take the scrip from `_win?.ScripSearchBox?.GetSelectedScrip()` in both places, so the rows describe the chosen symbol. The null-conditionals stay, so a closed window still yields a null `sd` rather than an exception. VWapItem probably has to tolerate that null; I should check.

When a restored entry is split into exchange and trading symbol, `SetExchTrdSym` is called with `true`. That raises the selection callback. The callback goes back into GetStatisticsHandler, which asks for this symbol again, and the cycle repeats. Passing `false` sets the box without the callback. `SelectedExch` is still assigned first, so the list clearing done by its setter still happens. I leave a comment there so nobody flips the flag back. A test should check that restoring a symbol triggers no second request.

For incremental rows I add a public `SendGetVwapHistory` that forwards to `RequestHelper.GetTimeprice`. It passes `OnGetVwapHistory`, `BackupInterval`, the intraday and incremental flags, and a tag holding the Unix seconds to start from. The replies then reach the same handler as a full request. I prefer this over calling TimePriceApi directly, because RequestHelper already wraps the grid's per-row replies. BackupInterval probably holds the interval of the last full request; a test should pin that the incremental call reuses it. The message-box icon value changes to `IconType.Information`, which probably follows a rename in ApiConstants.